The HTTP connection code throws SocketException using bare numeric error codes such as 11001 and 10057. Readers have to know or look up what these numbers mean. The code should say what each error is, host not found or not connected, and behave the same as it does now.

When DNS lookup returns no addresses, the connection logic records a fallback marker, "01" with 0 or 1. It then throws a SocketException built from the literal 11001. The Send and Receive paths hand Close a SocketException built from 10057 when the socket isn't connected. These are the Winsock values for host-not-found and not-connected, but nothing in the code says so. I'll cast the matching SocketError members to int and pass those instead: HostNotFound for the two DNS failures and NotConnected for Send and Receive. The enum already carries these names. That seems better than inventing private constants or adding comments next to the numbers.

The integer passed to the constructor should stay the same, so callers inspecting ErrorCode or SocketErrorCode see no difference. I should double-check that the enum values really are 11001 and 10057 on every target runtime. A test should pin down that an empty address list surfaces HostNotFound and that sending on a disconnected socket reports NotConnected. The same magic-number cleanup is probably worth doing in the related socket and HTTP parsing code too.